Several test classes (guild, guild war, invade, shop, adventure and probably others) each carry their own private copy of the same small routine: it counts how many times the fake server has received a given packet name, under a lock on the server's received-packet list. The copies have already drifted: one is internal, another counts differently. Every new test class has to paste it in again. I want one shared way, reachable from the fixture every test class already holds, to ask how many times a packet arrived. Every existing count-based assertion should behave exactly as before.

Each of these test classes keeps a `Received(string packet)` method. It locks `m_Fixture.Server.ReceivedPackets` and counts the entries equal to the packet name. `GuildTests`, `GuildWarTests`, `InvadeTests` and `AdventureTests` use `FindAll(p => p == packet).Count`. `ShopTests` uses LINQ's `Count(p => p == packet)`. `GuildTests` declares its copy `internal` while the others are private. The tests use it in a before-and-after pattern. They read a baseline such as `checks` or `creates`, do something in the UI, then assert an exact delta (`checks + 1`, `accepted + 2`) or wait with `GameFixture.RunUntil` until the count passes the baseline.

The duplication exists because the server's packet log lives on the fixture, while the counting logic was written next to each test. Nothing about counting is specific to a test class. It only needs the server and its list, and both belong to the fixture. So the natural home is a `Received` method on the fixture type itself. Every class already stores it as `m_Fixture`, so the call sites change from `Received("X")` to `m_Fixture.Received("X")` and nothing else moves.

Other places were possible. A static helper taking the server, or a common base class for the tests, would also work. The helper would still need the server passed in at every call. A base class would force the test classes into one hierarchy just for one method, and they are already wired to the fixture through their constructors. Putting the method on the fixture keeps the lock and the list together with the object that owns them. Callers can then no longer forget to take the lock.

The lock is the important detail to keep. The fake server probably appends to `ReceivedPackets` from its own thread while the test thread is inside `RunUntil` predicates, which call the count over and over. The shared method must take the same lock on the same list, so it cannot throw or miscount while the list is being modified. Both counting forms give the same result for exact string equality, so which one the shared version uses does not matter. Counting zero for a packet never sent must still return 0, not fail. Several assertions compare against a baseline that may well be zero.

Besides swapping every call site in these classes, I have to delete each local copy. Otherwise the name could resolve to the leftover local method and hide a mistake. Because `GuildTests.Received` was `internal`, some other test class might reach it through `GuildTests`. That needs a look, and any such caller should move to the fixture too. The further files in this change probably include the fixture, where the method gets added. Any remaining test classes with their own copy should be converted the same way.

No new test is needed, since the behaviour is meant to stay identical. The existing assertions are the check. The guild creation test's unchanged `GuildNameCheck`/`GuildCreate` counts after an empty name, the join requests' `+ 2` accepts and rejects, the attendance count rising by exactly one, the shop's `ShopRequestPurchaseCheck` reaching `checks + 4`, and the adventure clear count rising by one all pin down that the shared count matches the old per-class counts exactly. If any of them changes outcome, the shared method is counting differently from the copies it replaces.